After watching a rewarded video in the room selector, the coin count shown can disagree with the player's real balance. The display should show the player's actual current total after the reward, so players see the correct coin balance and are not confused.

Right now onRewardForVideoWatched adds Constants.REWARD_COINS to the cached coins field and writes that to mCoinsText. onCurrencyUpdated overwrites the text with the real total. If the reward has already been credited to PlayFabManager.instance.currency.totalCoins, or the currency update arrives before or after the reward callback, the display can show the reward twice or drift from the real balance. The cached value is only taken once, when the selector shows, so any change in between is lost.

Instead of guessing the new total by adding the constant, I'll read totalCoins in the reward handler, just as the show path and onCurrencyUpdated do. Both paths then overwrite with the real total and the order of callbacks stops mattering. I still need to check that the reward is credited to totalCoins before this handler fires; otherwise the display lags until onCurrencyUpdated runs. The comment at show time should be updated to match. A test should pin down that after a reward the text equals totalCoins, whatever order the two callbacks fire in.